When the hidden dungeon "end" request succeeds, the registered completion callback never fires. Callers waiting on it hang or never move on, and only the error path gives any feedback. The callback should be called on success with the outcome. Separately, the hidden dungeon info response handler passes its callback only the dungeon info. Callers also need the dungeon object itself, which they cannot get today.

Right now the end-response handler sets is_success, and on a non-empty _resp._error it shows the message, stops web_pause, and returns. On success it does nothing at all, so _on_hd_end_rep__callback is never invoked or cleared, and the caller stays stuck. I'll keep the error path as it is, early return included. After it, if the callback is set, I invoke it with is_success and then null it, matching the one-shot pattern the info handler already uses. In practice is_success is always true at that point, but passing it keeps the signature the same as the other callbacks. I'll also rewrite the comment above the error check to say what now happens.

For the info callback, I append _resp._st_hidden_dungeon2 as a fifth parameter. Appending keeps the existing indices intact. It can be null on failure, and the comment should say so. Consumers that want the dungeon still need updating to read index 4. A test should check that success fires the end callback exactly once with true, that the error path does not fire it, and that the info callback gets the dungeon in the fifth slot.